The configuration service has no way to store a simple value under an arbitrary key, such as a window width or a last-used path, outside the named shell settings. Callers need to set and read such values by key and have them persist in the same settings file across restarts.

ShellSettings today carries only named properties: StartMinimized, ActivePluginId, the PluginConfigs map and whatever else the class already defines. Anything a caller wants to keep beyond those has nowhere to go. The configuration manager is gaining Get<T> and Set<T> keyed by string, so the settings model needs a place that holds those values and round-trips through JSON. Adding a new named property for each value, or keeping a separate file, would scatter storage. Instead I give ShellSettings a nullable Dictionary<string, JsonElement> marked [JsonExtensionData]. That way keyed values sit at the top level of the settings file beside the named settings, the way ExtendedProperties is described as doing. JsonElement lets each value keep its own shape until Get<T> deserializes it.

There are edge cases. The dictionary stays null until the first Set, so Get has to handle null and fall back to the default. A key that collides with a named property name would be read into that property, not into Values, so I should probably check how that behaves. Tests should pin three things: a value set and saved appears at the top level of the file, reloading returns the same typed value, and a missing key returns the default.